Several Communication queries fail when the shared connection hasn't been opened yet. These include the mail-merge existence check, the status check, the private call type lookup and the lookup of an ID by message. They should work on a fresh connection, as the other queries in the class already do.

The query methods in this class follow a pattern: if objConnection is open, close it, then open it, so each query starts on a connection in a known open state. A few methods skip this and use objConnection as they find it. The comment next to the pattern admits that IsFromMailMarge relies on the connection already being open. The GetPrivateCallTypeID summary says the same thing about itself. The column-status check in another file and the message-ID lookup also skip it. On a freshly assigned SqlConnection these methods fail, or fall back to defaults such as returning 1. I could make callers open the connection first, but that pushes the burden outward and stays inconsistent. Applying the same close-then-open step inside each method is simpler.

The status check also reuses objCommand without creating it, so it needs a new SqlCommand as well. Once this is done, the two comments that describe the old reliance have to be trimmed. The tests should construct Communication with a new, unopened SqlConnection and check GetID, CheckStatus, GetPrivateCallTypeID and the mail-merge fetch. The mail-merge fetch check should run after DeleteData, on the detail row that remains.